SurOfsAvg's Average option gives a wrong result when the two surfaces have creases that don't line up. Today it keeps only corner elevations and then retriangulates them. That drops each surface's triangle edges, so the averaged surface can cut across folds and miss the true mean. The average should keep the triangle sides of both surfaces and sit exactly at the mean wherever both surfaces have an elevation.

Right now OffsetAverage builds two TinSurfaces and gathers the corner points of both triangle lists. At each corner it samples both surfaces' elevations, skipping any where either returns Surfaces.OffSur, and stores the mean. It then calls Triangulate on that point cloud. The trouble is that the mean of two piecewise-planar surfaces is planar only inside each piece of the overlay of both triangulations. A fresh Delaunay-style triangulation of the corners ignores both sets of triangle sides, so it can connect across a crease and be wrong in between. Where the creases cross, at points that are corners of neither surface, the value is simply lost. The old test used a flat surface P, so it never exposed this.

I want to hand both surfaces to SurMultiProc.Process with mode 3 instead. It probably clips each triangle of one surface against the other and emits the averaged overlay pieces, though I still need to confirm mode 3 is the averaging case there. An empty result then means no overlap, which replaces the old check of fewer than 3 points. The doc comment needs updating to match. The test should use two folded surfaces whose creases cross at (5,5), one over 10 by 10 and one over 20 by 10. It should pin the triangle count at 4, 2.5 at (5,5), and (5+2.5)/2 at (7.5,5), so it catches both the crease crossing and a point between the two creases.